The gas module's new-document tests never install the gas data model. They check the version list and run the report step on its own, and their summary says a full install stops in the document model. That leaves two paths untested: installing the whole model into a new document, and the path where a module chosen in the New dialog is installed when the document is first opened. Both should reach version 3.0.2, import the statistics report, and leave the model's feature rules working on the classes it creates, as they would for an administrator's opened document.

Today GasNewDocumentTests does two narrow things. It takes the GasUpdatePlugIn from UpdatePlugInHandler.GetUpdatePlugIns and checks its DataModelCode (2.8.0). It checks that the ordered steps begin with 1.0.0 and 1.0.2 and include 1.0.11, and that GetLatestVersion is 3.0.2. Separately, it creates a Version30002, initialises it against the plug-in, and runs UpdateStructure to show the report import. Nothing takes an empty document up to 3.0.2, and the summary comment sends the reader to the README for why.

That stop is in the shared update code, not in the gas module. The plug-in list the handler builds passes a null node helper to GetUpdatePlugIns. The XML version reader also looks for an element name that probably does not match what the data model files contain; it needs to be UpdateVersionNode. I expect both to change with this work, in their own files. With them in place, these tests should drive a real install and stop standing in for one by poking at individual steps.

I want two tests that follow the user's paths, not the plug-in's internals. The first installs the plug-in directly through the test document's install helper and asserts GetCurrentVersion is 3.0.2. It then checks that TB_RPT_REPORT holds "Gas network statistics" as the caption for the name 'Gas Network Statistics', which is now a side effect of the 3.0.2 step rather than a hand-run step. The second mimics the New dialog and the first open. It takes the plug-in from GetUpdatePlugIns, registers it at 0.0.0 with AddDataModelCodeInformation, and then lets a fresh UpdatePlugInHandler run PerformUpdateSilently. That is the path where a module picked in the dialog could silently stay uninstalled, so asserting 3.0.2 after it matters. I could instead keep asserting the step list, but that only shows the graph is readable, not that an install succeeds.

Feature rules must be live while the install runs, as they would be for an opened document. Both tests therefore first select the "Topobase" user and call LoadAndStartFeatureRules on a FeatureRulePlugInHandler. After the install, the first test reloads the meta tables. The update dialog does this after its updates, and it is probably what lets the handler attach the rules the model defines to the newly created classes. Without that reload the rule would likely not fire, and the test would fail for a reason that has nothing to do with the rule itself.

To show a rule actually runs, I pick one with an easy, exact result. I create a GA_MAINTENANCE feature with MAINTENANCE_DATE 2020-03-01 and MAINTENANCE_PERIOD 30.5, insert it, and read it back with GetFeature. MAINTENANCE_NEXT_DATE should be 2020-03-31 12:00. The fractional period is the edge case worth pinning, because it shows the period is added as fractional days and not rounded to whole days. Reading the feature back, instead of trusting the in-memory object, shows the value was actually stored.

The usings change to match: FeatureRules comes in. The summary comment becomes a description of the installed model with a rule running, since the install no longer stops. The water tests get the same treatment with their pressure zone rule. Waste water still cannot install under Mono because of its WPF types, so its comment should say only that. A check there that its latest version can be read from its data model file probably still adds value.